The talk window hard-codes 640 as the horizontal screen centre, both for placing the window and for centring the NPC name. Other screens already take the centre from the shared globals. The talk window should do the same, so layout stays consistent if the screen dimensions change.

Right now the talk window computes posWindow as 640 minus half the texture width, and 360 minus half the height, for a 1280×720 layout. posNpcName is placed at x = 640, 20 px below the window top. The literal 640 repeats what GameGlobals.iScreenCenterX already expresses, and the title screen already centres on that value. So I'm swapping both 640s for GameGlobals.iScreenCenterX and leaving everything else alone.

I'm leaving the 360 vertical centre in place. I'm not aware of a shared vertical-centre value I can confirm, and inventing one here would widen the change. Every other position derives from posWindow or posNpcName. Those include the A prompt, the portrait and the message start. They follow automatically, and the portrait-before-LoadContent requirement stays as it is.

The comments mention x = 640. They stay accurate only while iScreenCenterX equals 640, which I haven't confirmed, so it's worth checking. A test should pin down that a 600×300 window still lands at (340, 210) and that the name's x still matches the screen centre.